Level scripts in this class can trigger freeze bursts and similar level-manager features, but they have no way to play a level effect by id at a ground position. Scripted levels need to show such effects and learn whether one actually played.

The base level class already wraps level-manager calls for scripts. The neighbouring helper forwards x, z, burst time, freeze duration and range to levelManager.arnr().agvv and returns its result. Nothing like it exists for effects, so a script that wants a visual at a point would have to reach into MonoBasicLevel.levelManager itself. I am adding a protected wrapper in the same style. It takes an effect id and integer x and z, places the effect on the ground at y = 0, and calls arnt().zk. The names arnt and zk are unclear to me, so I should confirm they are the effect spawner and that it returns a BaseShurikenParticle.

zk probably returns null when the effect's pool has nothing free, so the helper has to guard against that. It returns 0 in that case and otherwise returns GetPoolID(). The caller then gets a plain int instead of a particle object it has no business holding. No other code needs to change. A test should check that a valid id at a point returns the pool id, and that an exhausted pool returns 0 without throwing.